When getvirtualdiskchanges fails, callers get back one-element arrays for the changed byte offsets and lengths rather than null, and the error is never logged. A failed query can then pass for real changed ranges during incremental backup. Failures should be visible in the log and unmistakable to callers.

Right now getvirtualdiskchanges sets b_ChangedByteOffsets and b_ChangedByteLengths to one-element arrays before the call. When an exception is caught, the handler only builds errMsg and returns, so those placeholder arrays reach the caller. They look like a single changed range, and nothing records why the query failed. The doc comment admits both problems. I'll log errMsg through Logging.LogCreate().Error and set both outputs to null in the catch. Null is the plain "no answer" value for these outputs. It is better than an empty array, which would read as "nothing changed" and silently skip data. The doc comment gets rewritten to match.

Callers now need a look. Any that index into or take Length of these arrays without a null check would probably throw, so they need to handle null as a failure. The format string in errMsg has a single placeholder filled with e.Message, so the log will carry the exception text in the vmcollection slot. That is odd but readable, and I'm leaving it alone. A test should force the underlying call to throw and check that both outputs are null and an error is logged. It should also check that success still returns the real arrays.